Clicking the service-init button crashes when the CAShareDetectInstallTool URL scheme is not registered on the machine. It should quietly start nothing instead. Several other problems sit in the same file. The two-second pause after launching the client does not actually pause. The multipart request body looks malformed at its start. A WebException with no response at all, such as a connection failure, crashes when error bodies are meant to be returned instead of thrown. Registry keys, processes and websockets are never disposed. These should behave correctly so the demo works on machines without the tool.

The service-init method opens HKEY_CLASSES_ROOT\CAShareDetectInstallTool\shell\open\command and immediately calls GetValue on the result. When the scheme is not registered, OpenSubKey returns null, and the click handler dies with a NullReferenceException. The comment already admits this. The fix is a null check that returns early, so nothing is started. I prefer this to wrapping the handler in a try/catch: a missing registration is an expected state on a fresh machine, not an error. The same pattern exists in another file's launcher, and I am making that one return early too.

While I am in this method, I notice other problems. Neither the RegistryKey nor the Process is ever disposed, so I am putting both in using blocks. I only read the path while the key is open, and I keep starting the process outside that block. Disposing the Process object after Start only releases our handle; the launched client keeps running. The trailing Task.Delay(TimeSpan.FromSeconds(2)) creates a task that nobody waits on, so the intended pause never happens. Probably the pause is meant to give the client time to open its listener before anything connects to it. The method is synchronous, so calling Wait on the delay is the smallest way to make it real. It does block the calling thread for two seconds, which seems acceptable for a one-off init click.

The websocket send creates a ClientWebSocket and never disposes it. This matters most when ConnectAsync or SendAsync throws into the catch. I am wrapping it in a using block and leaving the message flow alone. It still connects, sends one text frame, and closes without reading a reply. The sibling file with the same send gets the same treatment.

In the multipart builder, bstart is written into msRequest before the field loop. I still need to confirm how the loop and the file section emit their own boundaries. Probably each part already writes its boundary, so the initial write leaves a doubled boundary at the top of the body, and I am dropping it. I want to look at a captured request body before and after to be sure the result is well-formed.

The WebException handler has a related gap. When thowerEx is false, it returns the error response body so callers can read its code field. But a failure with no HTTP response, such as a refused connection, DNS failure or timeout, leaves e.Response null. Reading the body then fails with a confusing exception. Returning an empty string instead would only push the failure into whatever parses the JSON. So when there is no response, I am rethrowing the original exception. The doc comment on HtmlRequestForGetDecryptInfoDynamic promises that WebExceptions yield the error body, so it needs rewording to say this only applies when a response exists. Callers of that method may need to handle the exception now, and I should check them.

A test should pin down the registry case. It deletes the CAShareDetectInstallTool tree, invokes btn_servicesInit_Click on a new form, expects no exception, and restores the command value in a finally block. Restoring matters because the test needs the key to exist at the start in order to save its command. The other fixes are harder to test without a live endpoint. A request to a closed port with thowerEx false should surface the WebException rather than some other exception.